Across the selection-accessor and mapping code, many methods put their result into a throwaway local (often a single letter like `a`, `e` or `g`, or a name like `result`) and then return that local on the next line. This adds no meaning and makes small getters and factories look heavier than they are. The methods should return their expressions directly, so the code is shorter and easier to scan. Behaviour must not change: same values, same order of evaluation, same errors. This matters because these classes are read often when tracing how style rules and selections apply to grids and tables.

In GridSelAccessor almost every method ends the same way. It computes a value, stores it in a local that exists only for that purpose, and returns the local. This shows up in the `create` factory, in `getCellContent`, in the plain getters `getParentModifiers`, `getSelValues` and `getSelectionModifiers`, and in `getAllModifiers`, `updateSelValues`, both boolean `isEarlierOrEqual`/`isWholeSelected` checks, and `removeUsedSelValues`. The loop-based collectors build up an array in `a` or `b`, then copy it into `e` or `g` just to return it. None of these locals is read again, reassigned, or captured by anything. They only add noise.

I am not chasing a bug here. I want the code to say what it does. A getter like `getSelValues` should just return `selValues`. A reader who sees `GridSelAccessor a = new GridSelAccessor(...); return a;` stops to check whether `a` is changed in between. It never is, but the question still costs time. The sibling TableSelAccessor has the same habit with `result`, and so do the old-format mapper and the paragraph-style applier. So I plan to do the same cleanup there too and keep the codebase consistent, not fix one file alone.

I could rename the locals to something meaningful, for example `modifiers` in place of `g`. That keeps the extra line and still implies the value deserves a name. I could also merge the collector loops into a LINQ-style expression. That changes the structure and the error paths, because each loop throws through `ocean.common.Err.errM` on an unexpected case, and it is a riskier edit than I want. Returning the expression directly is the smallest change that removes the noise and keeps every loop and throw exactly as it is. In the collectors I return the accumulator itself, `a` or `b`, and drop the alias.

Edge cases are few because each change is purely syntactic. In the boolean methods the `&&` and `||` chains keep their short-circuit order, so `ContentSelHelper.isGridBeginSel` and `isGridEndSel` are still called only when the position comparison with `elemNr` fails. In `updateSelValues` and in the parent-filtering method, the constructor arguments and the `ExprValuesHelper.merge` or `h.removeUsedSelValues` calls are evaluated in the same order. `getAllModifiers` still returns a fresh `concat` and does not expose the stored arrays in a new way. The getters still return the same references they did before. I need to check each collector loop so that no code after the loop reads the dropped alias. As far as I can tell none does, but I will confirm it in each method before I delete the alias.

In TableSelAccessor the new return lines end up with a double space after `return`, as in `return  parentModif`. It is harmless, but I should probably tidy it while I am there. In the mapper I need to keep the explanatory comments above `RSTableSelPtr` and `RSGridSelPtr` mapping, since they describe the arguments, not the local. In the style applier, the `applyInOneNormalGrid` and `applyInOneNormalTable` helpers keep their own intermediate values such as `lastCol` and `tableSel`, because those are used as arguments and are not return aliases.

No new test is needed for this, because the behaviour is the same. The existing tests are the check. Grid selection tests should still show that parent rules always apply and that column ranges are inclusive, so a 2..4 selection matches columns 2, 3 and 4. Whole-grid selection tests should still pass at element boundaries, and the mapping round-trips should still hold. If any of these break, the cause is a typo, not the design, and the test run should catch it.